The export and import mapping views each hard-code the 100-column cap in several places. These are the checks that enable and disable the Add link. The limit should be defined once and shared by both views, so that changing it cannot leave one check out of step with the others.

In the export view, the literal 100 appears in three checks on _exportListView.Items.Count. After a template loads, a count at or above 100 disables AddHyperlinkEnable. The same happens after a column is added. After a delete, a count below 100 lets one more column be added. The import view repeats the same three checks against _importListView. Nothing ties these six literals together, so a future change to the cap could easily miss one, and the Add link would then disable at one count and re-enable at another.

I'll add a shared constant, ImportExportConstants.MAX_COLUMNS, and use it in both views. A per-view field would let the two views drift apart, which is exactly the problem. The comparisons stay as they are: >= disables and < re-enables, so the boundary at exactly the cap stays consistent. The comments that mention 100 can stay, but they should agree with the constant's value. A test should load a template at the cap and confirm Add is disabled. It should then delete one row and confirm Add is enabled again, in both views.